The example level currently has only the regular order board with a single Peasant customer. There are no story customers who walk up to the counter and play a cutscene that offers a specific order. The level should also have a Horse asking for horseshoes, a Lumberjack asking for an axe, and a Knight bringing a sword to be sharpened. Each of them needs its order, recipes, buildings and items in place, so that the new order tests can run the full flow end to end.

Right now the scene builder makes a canvas and one regular customer, the Peasant. It hands that customer to a RegularOrderManager on "RegularOrders" and then builds the order HUD and offer window. No customer carries a cutscene, so the tests that find "Horse" by name and check its CurrentCutscene have nothing to find. I need three more customers, each with a cutscene component attached and linked both ways. The cutscene needs its CraftOrder loaded from Resources, and the customer's "currentCutscene" field needs to point back at the cutscene.

Each customer repeats the same three steps: add the component, set the order field, and assign currentCutscene. I'll put those in a small generic helper that takes the cutscene type, the customer, the order field name and the order path. The order field name differs per type: "horseOrder", "lumberjackOrder" and "sharpeningOrder". That is why it has to be a parameter and can't be hardcoded. Anything beyond the order differs per cutscene too, so I set it at the call site. The Horse uses CharacterHorse and SoundID.HorseFootstep, and the test checks that sound is printed. HorseOrder exposes ForgeAreaCollider directly. The lumberjack gets AxeHeadRecipe, buildingWorkbench and returnForgeCollider. The knight gets dullSword and grindstoneBuilding.

Both the horse and the lumberjack need a forge area trigger. I'll make a single "ForgeArea" object with a wide trigger BoxCollider2D and put it on layer 2, the built-in Ignore Raycast layer, so it probably won't catch clicks. The lumberjack's axe needs wood and sandstone, so the pickup prefabs and ore tiles for those are added elsewhere. A test should pin down the whole flow: the customer reaches the counter and its cutscene is playing, the offer title text appears, and after accepting, the panel shows the order with 0/2.